The heart-rate zone colour converter works, but it reads as if it were flagging bad data. The local that holds the background brush for a course's HR zone is called InvalidBrush, even though it usually carries a valid zone colour. Every assignment also spells out the full ZalnoVik.COMFUCT path, although the code already sits in the ZalnoVik namespace. Please tidy this up so the code plainly reads as choosing a zone colour. Behaviour must stay exactly the same: same brushes, same white default and same fallback paths. The goal is only to make the converter easier to follow.

The converter has two branches. In the first, the value is a DataGridCell: I cast its DataContext to Models.CourseD, look at HR_Zone, and pick one of COMFUCT.HR_Zone_BColor1 through BColor6. If the zone is anything else, it falls back to a new white SolidColorBrush. In the second branch, the value goes through System.Convert.ToInt32 into an int? HRZone, which goes through the same 1–6 ladder under an HRZone != null guard, again with white as the default. Both branches put the result in a local named InvalidBrush and return it.

The name InvalidBrush is misleading. It holds a valid zone colour in six of the seven outcomes, and it holds white only when the zone is out of range. Someone reading this would reasonably think it marks invalid cells. I am renaming it to ZoneBrush in both branches, since that says what it is. I also want to shorten ZalnoVik.COMFUCT to COMFUCT. The file declares namespace ZalnoVik, so the short name resolves the same way. I still need to check that no other type or member named COMFUCT is closer in scope, because that would change what the short name binds to. That seems unlikely.

The code itself suggests a bigger cleanup. The two ladders are identical, and I could fold them into one helper or a lookup keyed by zone. I am not doing that here, because the request is only about readability and I want no chance of changing behaviour. Removing the duplication is a separate, larger step, and it should get its own look at the edge cases. One example is the ToInt32 rounding the comment describes, where 2.5 gives zone 2 and 3.5 gives zone 4.

Because the edits are only a rename and a namespace shortening, the edge cases behave as before. A zone outside 1–6 still returns white. A cell whose DataContext is not a CourseD still throws on the cast and lands in the existing catch (Exception). A value that ToInt32 cannot handle also goes to that catch. The HRZone != null check stays as it is, even though ToInt32 never returns null. InvalidBrush is a local inside the method, so nothing outside needs to change, and the XAML that uses the converter is not affected.

A test should check that the output is unchanged. For the numeric path, zones 1 through 6 should each return the matching COMFUCT.HR_Zone_BColor brush, and out-of-range values like 0 and 7 should return a white brush. The test should also cover the rounding cases from the comment, 2.5 and 3.5. For the cell path, a DataGridCell whose DataContext is a CourseD with each HR_Zone value should map the same way.